The generated constructors for the Stripe uicore element bindings pass a null handle to their base constructor by casting the literal 0 to IntPtr. This form is hard to read, sets off style and analyzer warnings, and differs from how the rest of the binding code expresses a null handle. I want every such constructor in the com.stripe.android.uicore.elements bindings to express the empty handle in the standard, self-describing way. Behaviour must stay exactly the same: the wrapper still starts unbound and still skips creation when the runtime has already supplied a handle.

Today each binding constructor, such as the PhoneNumberController constructor that takes a DefaultConstructorMarker, its nested Companion constructor, PhoneNumberElement, and the two ParameterDestination Creator classes (under Api and Local), chains to its base with ((global::System.IntPtr) 0) and JniHandleOwnership.DoNotTransfer. The body then checks whether a handle is already set and returns early if it is, so that no second Java object is created when the runtime activates the wrapper from Java. The cast-from-zero produces the same value as IntPtr.Zero, but it reads as a numeric conversion rather than as "no handle", and the extra parentheses add noise in generated code that people step through while debugging.

I'll replace the cast with global::System.IntPtr.Zero in each of these base calls. I keep the global:: prefix because these types sit in deeply nested namespaces where an unqualified System could resolve to the wrong thing. I leave the handle-ownership argument and the early-return guard exactly as they are. Because the value is the same, runtime behaviour, the JNI signatures in the Register attributes and the public constructor signatures all stay unchanged, so the binary interface does not move.

This is a sweep rather than a single edit. PhoneNumberController, its Companion, PhoneNumberElement and both Creator classes all need the same change, so no mixed style is left. Other binding files in the project probably use the same cast and still need a look. If the generator or a post-processing step emits this pattern, that step should change too, or the cast will come back on regeneration. A test only needs to confirm that the bindings still compile and that constructing and activating these wrappers behaves as before.